When the idle lock duration is set to zero in the settings pane, a lock countdown that is already running keeps going and still locks the connected clients. Setting zero should turn the idle lock off at once, including any countdown in progress.

Today EnableIdleWaiting only calls StartIdleWaiting when the duration is positive, so a value of zero or less simply does nothing. The settings handler for IdleDurationForLockChanged saves the value and calls EnableIdleWaiting, expecting that to reset the timer. If a short duration was set first, that timer keeps running, and a later zero never cancels it. The comments even say so. The fix belongs in EnableIdleWaiting itself: add an else branch that calls StopIdleWaiting. I prefer that to stopping in the settings handler, because every caller then gets the same off meaning. The same pattern probably exists in each add-in variant, and each one needs the branch and corrected comments.

The test sets 0.02 minutes (1.2 seconds) and then zero. It pumps for 4 seconds and asserts that no connected client leaves Connected. It then restores 30 and reconnects any client that left Connected, so the other tests stay clean.